Shooting a breakable item leaves no mark on it. A hit that does not destroy the item only lowers its hp, so the player sees nothing happen. Each such hit should leave a bullet hole at the point struck. The hole should stick to the item and vanish when the item explodes.

Right now BreakableItem.onAttack subtracts power from hp and, while hp stays above zero, just returns true. The explosion path already walks a wounds list and hides each entry, but nothing ever adds to that list, so items never show damage. The fix is to spawn a hole from the level's gamePool on every non-fatal hit and call its Wound.born with hit.point and the item's transform, so it parents to the item. Then I add it to wounds so the existing hide-on-explode loop covers it. For this I need a woundOnItem prefab slot on PrefabSetting, next to woundOnEnemy. The test scene setup has to fill that slot with a WoundOnItem "hole".

The fatal hit should not spawn a hole, since the item is about to hide. A test should hit a real item and check several things: the wound is its child at the hit x, it takes the sorting order above the item and a sprite from woundSprites, and it hides on playback. A fresh hole should show until the killing hit hides it.